The code that builds `MissionData` entries from the server's mission list calls the constructor with named arguments in three places: the Avatar case in two parsing paths and the End (Dia) case. This style probably does not fit the C# language level our build accepts, and it keeps the mission screen code from building cleanly. I want these calls written so they build without named arguments. The Avatar and Dia missions must come out exactly as they do today, with every field read from the same key and converted the same way.

Each of the three call sites builds a `MissionData` from an `IDictionary` and names every argument: `missionType:`, `isClear:`, `clearCount:`, `clearID:`, `avatarItemPath:`, and so on. With named arguments the order in the source does not matter, and any optional parameter left out simply takes its default. The Avatar calls pass no `isEndClear` or house and item paths. The Dia call passes no `isHaving`, `isPuton`, `isStock`, `useAppliPoint`, `useExchangeCoin` or `charm`. Named arguments hide that difference.

The fix is to pass the same values positionally. The arguments are already written in a sensible order, so I keep that order and drop the labels. The Avatar sequence becomes type, bool, int, int, string, string, three bools, three ints, string, int. The Dia sequence becomes type, bool, bool, int, int, six strings, string, int. These two shapes are different, and both cannot fit one parameter list positionally. So before I rely on this I need to check the `MissionData` constructors and confirm that there is a matching overload for each shape, or that the parameters line up with one declared signature. I don't want a call that only compiles because the compiler picked an overload I didn't expect. I considered keeping the named form and changing the compiler setting instead, but that changes the build for the whole project for three call sites. Rewriting the calls is the smaller step.

The main risk is a silent swap between neighbouring arguments of the same type. `clearCount` ("condition") and `clearID` ("user") are both ints and sit next to each other. `isClear` and `isEndClear` are adjacent bools in the Dia call. `avatarItemPath` and `avatarItemName`, and the house and item path/name pairs, are runs of strings. `useAppliPoint`, `useExchangeCoin` and `charm` are three ints in a row. If any of these is out of order relative to the constructor, the code still compiles and the bug only shows up as wrong data on screen. So I check each position against the parameter declaration itself, not against the old labels.

I keep every conversion exactly as it is. The Dia call still uses `(string)` casts and the Avatar calls still use `.ToString()` and `System.Convert`, so null and type behaviour does not change. I also noticed that the first Avatar path reads `img_band_path` and `band_chara_id` from `avatarItem`, while the other two read them from `missionList`. I keep that as it is for now so this change doesn't alter behaviour, and I note it for a separate look.

The `case` labels switch on `(int)MissionStoryType.Avatar` and `(int)MissionStoryType.End`. An enum with that name is being defined in `Dalsanix.Story.Mission` alongside this change, with values mapped from `StoryCommonConfig.EMissionType`. This file sits in `Dalsanix.Story`, so I still need to check that the name resolves here, through a using directive or through the type it is nested in. I also need to check that `End` maps to the Dia value the server sends.

A test should feed a sample dictionary for each case, with a distinct value in every field, and assert each resulting `MissionData` property. It should especially use different values for `condition` and `user`, for `is_clear` and `is_end_clear`, and for each path/name pair, so that any positional mix-up fails loudly.